The iterative curve solver in Form5 does not stop after 500 tries, because the loop checks the wrong counter. It also computes the middle arc length l2 from del2r instead of from the angle left after the two end arcs. The loop should end as intended, and L should come out correct.

Inside the search loop, when t2x is not within 10 of t2, the code chooses between another pass (GoTo 3) and giving up (GoTo 6) by testing N against 500. The counter that actually advances in this loop is probably m, so the N test never changes from pass to pass. That means the 500 cap either never fires or fires at the wrong time. I will switch both branches to test m. I also need to confirm that m is incremented once per pass, so that after 500 passes control reaches label 6 with the last values.

After the loop, l2 is computed as R2 * del2r. The middle arc should span whatever is left of the total angle delr once del1r and del3r are taken off. I will compute it directly as delr - (del1r + del3r) rather than trusting del2r, which may be stale or never set along this path. The other form that does the same calculation needs the same two fixes. A test should pin down that L equals l1 + l2 + l3 with l2 built from that remaining angle, and that the loop stops after 500 passes.